The hold panel presenter describes hold capacity with "hull" names: its maximum-capacity property, the backing field and the method that refreshes the hold bar all say Hull, although they deal only with cargo hold items. Anyone reading or calling this presenter could easily take these members for ship hull values. The presenter's members should be named after the hold throughout, so the code says what it means. What the panel shows must not change: the bar fill, the "Hold: current/max" text, and the handling of an empty or zero-capacity hold.

HoldPresenter keeps a count of hold items and a maximum capacity, and whenever either is set it recomputes the hold slider. The names are wrong for this panel. The field is _currentMaxHull, the public property is CurrentMaxHull, and the refresh method is UpdateHullPercentageBar, yet everything they touch is hold data: HoldBar, HoldBarText, NumberOfHoldItems and SetOccupiedHold. The "Hull" wording is probably left over from a similar presenter, and it suggests a link to ship hull points that does not exist here.

I'll rename all three to Hold names and leave the logic exactly as it is. The items setter and the max setter still call the refresh method. The division still casts both values to float, so 12 of 40 gives 0.3. A count of zero still sets the bar to 0 outright. A nonzero count over a maximum of zero still divides to infinity, which the slider clamps, as the existing comment says. The label still reads "Hold: " plus count, "/" and max. SetOccupiedHold still sets the maximum before the count, so the bar is refreshed twice, which is harmless. I don't want to add a getter alias or a deprecated old name: nothing calls for keeping both names, and two names for one value is the confusion I'm removing.

The property and the method are public, so I still need to check whether anything outside this class uses CurrentMaxHull or UpdateHullPercentageBar, including scene or inspector bindings and IHoldPresenter, which may declare them. A test should pin down that SetOccupiedHold(12, 40) gives a bar value of 0.3 and the text "Hold: 12/40", and that a count of 0 gives a bar value of 0.